Drawing the function-end chip leaks resources. Every redraw loads Chips_FunctionEnd.png from disk and never releases the loaded image, whether or not the chip is selected. Over many repaints this wastes memory and GDI handles. It can also keep the PNG file locked. The chip should look exactly as it does now while each loaded image is released promptly after drawing.

In Draw, both branches of the mSelectFlag check call Image.FromFile on MainFrame.mPath plus mChipImgPath plus "/Chips_FunctionEnd.png". Each passes the result straight into mBaseGr.DrawImage and discards it. Nothing ever disposes that Image. Each repaint therefore leaves an undisposed bitmap holding unmanaged GDI+ memory, and probably a lock on the file, until the finalizer runs. Repaints happen often, so this piles up. The fix I'm choosing is to wrap each load in a using block scoped to the DrawImage call. The image is then released as soon as it has been drawn, and the source and destination rectangles, the selected-state overlay and the call to base.Draw stay the same.

Caching the image in a field, alongside mBgImg, would avoid reloading from disk on every paint. It would also raise questions about lifetime, disposal and path changes, so I'm keeping this fix narrow. The SolidBrush built for the selection overlay is also never disposed. It is a similar but smaller leak, and I'm leaving it for now. Other chip classes probably follow the same pattern and still need a look. A test should confirm the selected and unselected rendering is unchanged and that the PNG file is not locked after Draw returns.